Every helper builds its SQLite connection string by gluing Application.StartupPath onto a file under the data folder and uses it as-is. Local databases should all go through one shared preparation step, so emails.db and the other data files are handled consistently.

Right now ESDBHelper builds the emails.db connection string in two places: the static strConn and ConnectionEmailSearch(). Each concatenates "Data Source=", Application.StartupPath and "\data\emails.db", and both use the result as-is. The doc comment already warns that the two must change together. The proxy, CSpider, Keywords, SEO and EDM helpers use the same raw pattern, so whatever per-database handling is wanted would otherwise be repeated or skipped in each class.

I'll wrap the existing string in one shared LocalDatabase.Prepare call at every site, including both ESDBHelper sites. I could make ConnectionEmailSearch() return strConn instead, but that changes the structure the comment describes. Keeping two calls means Prepare must be idempotent and return the same string both times. Because strConn is a static initializer, anything Prepare throws will probably surface as a type-initialization failure, so Prepare should throw as little as possible. A test should pin that strConn equals ConnectionEmailSearch(), and that the path still points under StartupPath\data.